The setup settings pane does not adapt to what it shows. Its setup tabs keep their designer size, so a larger setup control is cut off or leaves the pane the wrong size. Each tab also shows no name for its setup, so users cannot tell setups apart at a glance. The pane should grow its tabs, panels and itself to fit the largest setup control. It should follow the width the main window gives it, but never become so narrow that it cuts the tabs. Each tab should name its setup: the setup number and a short form of the translated name, with the full name in a tooltip. An unnamed setup should fall back to the main or default setup name.

Right now the tab control, panelMid and panelBack keep their designer sizes: pages of 336 x 325 inside a 344 x 352 tab control. Nothing reacts when a setup control on a page needs more room. I'll handle the pane's Layout event. It walks every TabPage in tabControlSetups and takes the largest Right and Bottom of the controls on it. It then sizes the tab control to that plus the page offsets. From the designer numbers, that is 8 px horizontally and 27 px vertically, which covers the 4 px borders and the 19 px tab row. If no page holds any controls, I leave the tab control alone rather than collapse it to nothing. After that, panelMid is set to end 8 px below the tabs. panelBack is placed 8 px under the title and made as wide as the larger of the client width and the tabs plus margin. Finally the pane takes the larger of its current width and panelBack's right edge, and panelBack's bottom as its height. Taking the larger width respects the width the main window sets while never cutting the tabs. I bail out when the pane is disposing or disposed, since Layout can still fire during teardown.

For tab names I'll handle the setups' NameChanged event. A setup only has a tab if Init put it in setupToTagPage, so a missing entry means I do nothing. A null NameTranslated falls back to the "MainSetupName" resource for the main setup, and to "DefaultSetupName" plus the Id otherwise. The tab text is Id+1, a colon, and the name cut to five characters with "..." when it is longer. The full name goes into ToolTipText.

Both handlers still need to be subscribed. The Layout handler goes on the pane. NameChanged probably gets wired for each setup in Init, and it should be unwired when the pane goes away. The designer wiring needs a look. Tests should pin down the tab-text truncation at exactly five characters, the null-name fallbacks, and the tab control growing around an oversized setup control. They should also cover the pane never shrinking below its given width.